After a friendly leaderboard duel, the end screen's share button never offers the "head-to-head won" share, even when the player beats the opponent. A match that ends never records whether the player won. The only reason the existing test passes is that it sets the won flag by hand. The share text should follow the match that was actually played: a duel the player wins against the opponent's recorded score shares as a head-to-head win, and a lost duel shares the regular text. The test should prove this through real play, not through a forced flag.

At the end of a match, GameLogic finishes the score recording and copies the player's score into the current MatchInfo. It never sets myPlayerWonFlag. The share button on the end screen reads that flag to choose between "sd_headtoheadwon" and the regular share, so a played duel can only ever share the regular text. EndScreenSharesTheMatchThatEnded hides this. It plays one match that always misses, then sets match.myPlayerWonFlag = true itself before cycling through the level types. The gap is in the game, not in the button.

The fix belongs where the score is settled. Right after myPlayerScore is assigned, I will set myPlayerWonFlag to myPlayerScore > myOpponentScore. I considered working out the win inside the share button. Other readers of the flag would still see it unset, though, and the match result is the game logic's job. I use a strict greater-than, so a tie does not count as a win. myOpponentScore has to be filled from the opponent's data before the match ends. That probably comes from the opponent's MatchScoreList, but I still need to confirm where it is read.

The test needs rebuilding so the flag comes from play. I start the game with StartGame, give the opponent a recorded score list whose entry is keyed "150", and set the level type to LT_LEADERBOARD_FRIENDLY. Then I run two real matches through the betting flow's LoadGame. The first ends with a downward swipe and must share "sd_regular". The second ends with a real Shoot() and must share "sd_headtoheadwon". Each match waits for the "Ingame" state, sends LastChance, runs the engine for a few frames, then waits up to 200 for "Endscreen". That is longer than the old limit of 10, because a real shot needs time to play out. I also assert that match.myOpponentScore is 150, so the comparison is known to run against the recorded score. I expect one shot to beat 150, and the second match's assertion will show whether it does.

The tournament checks stay the same in spirit. I set LT_TOURNAMENT explicitly: the final shares "sd_tournamentwon" and a non-final shares "sd_regular". That part now relies on the won flag left by the scoring match, not a hand-set one. The player-of-the-week changes in other tests are separate and do not touch this logic.